The lemmatizer's suffix rules strip "-ing" and "-ed" from words where they are not inflections. "string" becomes "str", "bring" becomes "br", "need" becomes "ne" and "fled" becomes "fl". Unlisted words like these should stay whole. Only a real stem should be cut, so that lemmas stay usable for lookup and matching.

Right now the -ing rule fires on any lowercased word longer than 4 characters that ends in "ing". The -ed rule fires on any word longer than 3 that ends in "ed". Neither checks what is left after the suffix is cut. So "string" gives "str" and "sing" is spared only by the length bound. Words like "need", "feed" and "speed" lose "ed" and become fragments. These rules sit after the table lookups and run at RuleConfidence, so the bad stems go out as lemmas.

The cheapest sound guard is to require a vowel in the remainder, counting y as a vowel so that "trying" gives "try" and "dyed" gives "dy" the same as before. I'll add a small HasVowel helper rather than list exceptions. I'll also exclude "-eed" from the -ed rule, since in those words the "ed" is almost never a suffix. The trade-off is that a verb like "agreed", if it isn't in a table, now stays unchanged instead of being mangled. Tests should pin these: "string", "bring", "need" and "fled" stay whole; "walked", "trying" and "jumping" still strip; and the documented "hoping" gives "hop" behaviour is unchanged.